The behaviour-tree node that sets an entity's animation sequence calls its components through unclear one-letter members: entity.a to fetch the sequence component and C() to reach its animator. That makes the node hard to read and maintain. It should use the readable accessors the entity and sequence component provide. Its behaviour must stay exactly as it is now, including the fallback to the default sequence.

Execute currently fetches the e.SequenceComponent with entity.a<...>(e.SequenceComponent.index). It reaches the animator through C(). Then it calls setSequence in one of three ways. In blackboard mode it uses the string read from the blackboard variable that myAnimation names. Otherwise it uses myAnimation directly. When myAnimation is null or the variable is missing, it uses getDefaultSequence(). All three paths return Success. The problem is naming, not logic. Entity now exposes getComponent<T>(int index), which looks up the component in the slot given by the type's static index, so I can swap entity.a for it at no cost. For C(), the sibling worker-animation node is being moved to getAnimator() on the same component type in the same way. I'll follow that rather than add a local wrapper, so the call sites read the same across nodes.

I'll leave the control flow alone, including the null check on the blackboard string and the reset to the default sequence. One edge case: getComponent returns null when the slot is empty. The old call's behaviour there is unclear, and I'm adding no null guard, so a test should confirm that both modes and the default fallback still set the expected sequence on an entity that has the component. Other callers of a and C() probably still need a look.